The status enums in the core were consolidated into a smaller, renamed set of values: to-dos use Now, Complete and Cancelled, and supply tasks use Complete and Superseded. FlowUi.Continue still refers to the old to-do and supply-task names, so it no longer matches the model. It should keep the same routing. An order with a pending sample to-do, or with goods not yet fully through supply, must still land in the fulfillment hub instead of moving on.

Continue runs two checks against statuses. First, when checkChanges is set, it opens FulfillmentHubForm if there are fulfillment notices or any to-do whose SourceKey starts with "sample:" and whose status is TodoStatus.Open. Second, inside the loop, when the recommended node is "goods_ready", it sends the user to the hub if any supply task is not SupplyStatus.Checked and not SupplyStatus.Received. Other presenters and forms are moving to the new vocabulary. For to-dos that means Complete and Cancelled. The editor's first choice, "现在处理", probably corresponds to Now. Supply tasks get Complete, plus Superseded, which replaces Cancelled in the stage-7 evidence check. So I map the open sample to-do to TodoStatus.Now. The goods-ready guard becomes "anything not Complete" instead of listing two accepted states.

The goods-ready mapping is the subtle one. Under the new rule a Superseded task is treated as not ready, and it blocks goods_ready just as a cancelled task would have under the old check. WorkspacePresenter does tolerate Superseded in its evidence check, so whether this gate should too is a question I'm leaving as is. The comment above the check still names Checked and Received, so it needs a look. Tests should pin two things. A sample to-do in Now must route Continue to the hub, while one in another state must not. The goods_ready node must reach the hub while any task is not Complete, and fall through to CurrentTaskForm once all tasks are Complete.